The shop window and many other UI and effect scripts still put an `as` cast after calls that already return the right type, such as the generic `GetComponent<T>()` and `Instantiate` on a GameObject. These casts are noise and can hide type mistakes that the compiler would otherwise catch. Remove them across the codebase. Runtime behaviour must stay exactly the same.

In `UICarsShopView`, the component, materials and car rows fetch their item scripts with `GetComponent<Shopcomponentitem>() as Shopcomponentitem` and the matching calls for the other two types. The generic call already returns that type, so the cast does nothing. The spawn helper does `go = Instantiate(obj) as GameObject`. Unity's generic `Instantiate<T>` returns the same static type as its argument, so that cast is only redundant if `obj` is declared as a GameObject. I still need to check the declared type of each source, here and in the other scripts: `obj`, `target`, `effect`, `objRes`, the prefabs, `SP_AwardItem` and the rest. If any of them is a plain `Object`, dropping the cast would break compilation, and I would have to fix the field type instead.

I prefer dropping the casts to swapping them for hard `(GameObject)` casts. Under the dropped casts, the typing comes from the declared types, so a mismatch shows up at compile time and not as a silent null from `as`. Nothing should change at runtime. That includes the pooled-versus-new branching, the `SetMountPoint` parenting and the `activeInHierarchy` checks. The main check is that the whole project compiles. After that, a quick run through the shop tabs and the reward grids should confirm the items still spawn and initialise.